Several UI tests in the game test suite pass or fail depending on which tests ran before them and on timing. The force-improvement test expects the level-10 goal to read "1/10" but never sets the player's level. The life-skill tests count on usage numbers left over from earlier tests, and they tap the life skill button right after the server broadcasts new counts, before the client has received them. Each test should set up the level and life-skill counts it needs, wait until the client has them, and put the counts back afterwards.

Job216_ImproveForce opens the power-up panel and checks that the clone bar reads "1/10". It never sets the player's level, so the label depends on whatever level the previous test left behind. The fishing test further down ends with `JobsB.SetLevel(m_game, 1)`, which suggests level 1 is the expected resting state, but a test that sets level 12 and fails before its cleanup would leave this one reading something else. I'll set level 1 at the start of Job216, using the same helper the other tests use.

The life-skill test builds one `GS2U_LifeSkillCanUseCount` with two entries, types 1 and 3, described as fishing "used 5 of 5". Mining is only added later, as type 9 with count 5, just before the second tap. Until then the client's mining count is whatever an earlier test left, and the cleanup resets `m_listNew[2]`. That index happens to be the mining entry only because it was appended late. I'll declare every entry the test touches at the start: types 7 and 9 at 0 for "used 0 of 0" mining. Later steps then change counts by index instead of appending. The mining step sets index 3 to 5, and the cleanup resets index 3 rather than index 2. Index 2 is now type 7, so leaving the old index would zero the wrong entry and leave mining at 5 for the next test.

There is also a timing problem. After the buy dialog is dismissed, the test changes a count, broadcasts it, and immediately expects `Sends("U2GS_UseLifeSkill", ...)` from tapping LifeSkill. If the client has not processed the broadcast, the tap probably opens the "no uses left" dialog again and nothing is sent. Adding a sleep would be fragile. The file already waits on client state with `m_game.Host.RunUntil(..., 5)`, for example on the bag item count. So I'll wait until `LifeSkillManager.Instance.GetCount(LifeSkillType.Fishing)` reaches 5 before the fishing tap, and the same for Mining before the mining tap. That checks the value the button logic probably reads. How type 1 relates to the fishing total is my reading of the comments, and the number can be checked against GetCount.

The fishing test currently creates its count object only after the buy step, with types 3 and 2. Before that, the panel renders with leftover counts from earlier tests. I'll create it right after `SetLevel(m_game, 12)` with types 1, 2 and 3 all at 0, as the "none bought, none used" state, and broadcast it before opening the Fishing menu. After the buy, I'll set index 1 (type 2) to 1 and index 2 (type 3) to 5. That matches the old values and keeps the ":5" assertion. Reusing the same list means the later cleanup has a known layout. At the end, next to the existing daily-count reset, I'll set indices 1 and 2 back to 0 and broadcast before dropping to level 1.

The edge case to watch is index bookkeeping. Every later `m_listNew[n]` has to match the order of the upfront declarations, or the test silently changes the wrong type. I'll recheck each index against its declaration in both tests. I'm not touching the mining reset in the first test beyond the index fix, and Job216's other assertions stay as they are.

What the tests should prove: Job216 reads "1/10" whatever level a previous test left. Each life-skill tap sends `U2GS_UseLifeSkill` with the expected npc code and type once the client's count matches what the test broadcast. After each test finishes, the life-skill counts and level are back at their starting values, so the tests can run in any order, or alone.